Vouchers saved from the gate pass in/out form, and from the other inventory, packing, stock-taking and accounting voucher forms, do not record which logged-in user saved them. Masters created through the config and import screens have the same gap. Every saved record should carry the current user, so entries can be traced to whoever made them.

In frmGatePassInOut the save routine fills vchData with the narrations and the document number taken from txtDocNo. It then passes vchData to SaveData.SaveInvVoucher and afterwards runs follow-up updates on Tran1 and Tran2. Nothing sets vchData.UserName before that call, so the user is probably stored empty. The fix is to set vchData.UserName = CurrentUser just before SaveInvVoucher. It should go there and not in the shared save routine. SaveInvVoucher is reached from many forms, and the caller is the place that knows the session. Other forms already set the voucher's fields directly, so this matches the way the code works now.

The same one-line assignment is needed in each form that builds a voucher: job card, packing lists, physical stock taking, both inventory voucher forms, accounting vouchers and multi-entry vouchers. SaveAllMaster calls need CurrentUser passed as a new argument, which means the master-save signature probably changes too. A test should save a gate pass in both new and modify mode, then check that the stored voucher holds the logged-in user's name.